The behaviour tests and the FX tests each carry their own private copy of the same helper. That helper creates an inactive GameObject, adds a component, lets the caller set fields, and then activates the object. The two copies are identical and can drift apart, and any new test file would need a third copy. I want one shared way to build a configured component before it wakes, reachable from every test file. The existing tests should behave exactly as they do now.

Today BehaviourTests and FxTests each declare a static generic Make<T> with the same body. It creates a GameObject with the given name and calls SetActive(false) on it. It then adds the component T, runs the optional setup delegate, calls SetActive(true) and returns the component. Building the object inactive matters. The setup delegate fills fields such as targetTag, duration or powerUp before Awake and OnEnable run, which is how a component loaded from a scene would see its serialized values. The helper is sound. It is just duplicated.

The real cause is that the helper sits as a private static inside each test class, so other classes cannot reach it. The natural shared home is GameplayScene. That static class already holds scene-building helpers like Platform and the shared Player field, and both test classes probably use it already. Making a public Make<T> there, with the same signature and body and a short doc comment, keeps the semantics exact. The comment should explain that fields are set before the object wakes.

One alternative is a base test class that both fixtures inherit. That would tie unrelated fixtures to an inheritance chain just to share one method, and GameplayScene is already the place for this kind of setup. Another alternative is an extension method on GameObject. That would change the call shape and would still need a static home, so it gains nothing. I keep the name Make and the parameter order so every call site changes only by its qualifier, GameplayScene.Make<...>. That keeps the edit mechanical and easy to review.

The edge cases are the ones the helper already handles, and I must not alter them. dSetup defaults to null and is skipped when absent, as in the calls that build DestroyOnStart, Receiver, PlayerMesh, ChargedPowerUp and Health. Some setups add further components to the same object before activation. Examples are the BoxCollider added for DisableColliderTimed, the MeshRenderer for PingPongColor, the Animator for BecameVisibleFall, and the ParticleSystem plus PlayParticlesOnVisible for BecameVisibleMove. Those still attach while the object is inactive. Other setups rely on the object being activated by the helper. FxTests checks right after construction that Dash's gameObject is not activeSelf. That means Dash deactivates itself on wake, and that only works if activation happens inside Make as before. The ReattachObject test also deactivates the holder after Make, which relies on it having been active.

Everything else follows from that. I remove the private copy from both BehaviourTests and FxTests and qualify every call in both files. A leftover unqualified call would fail to compile rather than silently bind to something else, so the compiler will catch any I miss. I should also check whether any other test file defines its own Make, since it could now switch to the shared one. That is optional, though, and I won't assume any exists.

No new test is needed because the existing tests already pin the behaviour. They check that fields set in setup are visible at wake time: the collider timer re-enables the collider, and the Dash starts inactive. They also check that objects end up active, and that optional setup is tolerated. If every test in both classes passes unchanged, then the shared helper matches the old copies exactly.